When a MIDI file has no Set Tempo event, the song plays far too fast. The fallback is labelled as 120 BPM but does not produce it. Files without a tempo event should play at the MIDI default of 120 BPM, exactly as if they carried an explicit 500000 microsecond tempo.

Before reading tracks, the loader clears GLB_song.midi_tempo_found and sets GLB_song.midi_tempo_microsec_per_quarternote to a fallback. The comment there says the fallback is 120 BPM, but the value is 8333. The MIDI default is 500000 microseconds per quarter note, so with the current value every note duration is scaled as if a quarter note lasted about 8 ms, and a tempo-less song is squashed badly. The fix is to use 500000 so the default matches the standard.

The duration comment further down also names 8333 as a fixed per-clock assumption. I'll reword it to say that one tempo applies to the whole song, so it no longer states a stale number. A test should load the same notes twice, once with an explicit Set Tempo event and once without one, and assert that the generated spin output is identical. That pins down that the default tempo equals 500000.